The Lua editor's "IsDisplayLineNumber" and "IsDisplayFolder" settings are saved to the app config from the wrong editor margin. As a result, turning line numbers or code folding on or off may not persist as chosen. Each setting should be saved from the margin that actually displays it.

Right now SaveIsDisplayLineNumber4AppConfig and SaveIsDisplayFolder4AppConfig both check m_scintillaControl.Margins.Margin0.Width > 0 to decide between "0" and "1". The existing comments already admit the mismatch: display settings load line numbers into Margin1 and folding into Margin2. So the saved flags follow Margin0's width, not the margins the user actually toggles. Both flags come out the same, and neither reflects the real state. When the config is read back, the editor can restore the wrong visibility.

The fix is to read Margin1 for line numbers and Margin2 for folding, matching where the loader puts them, and to update both comments. I keep the width-greater-than-zero test. It is probably how the loader hides a margin, but I still need to check that it sets width to zero rather than using some other visibility mechanism. A test should show line numbers, hide folding, save, and confirm IsDisplayLineNumber is "1" and IsDisplayFolder is "0", then repeat with the two reversed.